In this hero attack class, every method that spawns a projectile or blast names its local component reference with a leading underscore. Elsewhere in the project that style marks fields, such as the arrow component's own layer-mask member. Readers may take the local for class state, and it clashes with the field names it is assigned next to. I want those locals renamed to a plain, non-underscored name in the basic attack, the volley skill, the delayed single-arrow routine and the third skill. Behaviour must stay exactly the same: targeting, layer masks, ids, damage and launch curves.

Right now four places in Attack90002 pull a pooled object from PoolManager, take its BulletBase or BulletBaseClass component into a local called `_bullet`, and set it up. Attack1 fires one arrow at `player.target` when the raycast check passes. The volley loop fires up to seven arrows at the gathered targets with a random flight time between 1 and 2. The coroutine waits a random delay and then lobs an arrow at a jittered point near a target. The third skill drops a blast at the target, and in PVP mode it sets the blast's target layer and tag for the opposing side. Each of these sets the target tag to "Soldier" or "Monster" depending on `player.isEnemy`, though the third skill does so only in PVP mode.

The problem is readability, not behaviour. A leading underscore usually means a field, and these lines assign into real underscore-prefixed members like `_layerMask` on Arrow__90002. So `_bullet.GetComponent<Arrow__90002>()._layerMask` puts a local and a field side by side in the same style, and a reader has to check whether `_bullet` is class state. Dropping the underscore on the locals leaves underscores for fields only.

The same tag and layer-mask setup appears three times, so a shared helper is an obvious next step. I am holding off on that. A helper would change how the code is laid out and what it reads, and I want this step to be a pure rename that anyone can verify by eye, changing naming and nothing else. For the same reason I am not touching the values passed to Random.Range, the odd indentation on one line in the coroutine, or which fields each method sets. Every method keeps the same assignments in the same order, just through the renamed reference.

Before settling on the new name I need to check it does not shadow anything. The class and PlayerAttackBase should have no field or property with that name. If one exists, the rename would quietly hide it inside these methods, and that is worse than the underscore. Each local lives in its own method or block. In the volley loop it is declared fresh inside the `if (i < 7)` body on each pass, so there is no chance of two declarations colliding. The coroutine's local becomes part of the iterator's state like any other local, and renaming it changes nothing there. In the third skill the local is used both inside and after the PVP branch, and every use has to be renamed together or the file will not compile. The compiler will catch any I miss.

Nothing outside these methods refers to these locals, so no other file needs to change. I should still search the class for any leftover `_bullet` in comments or stray uses, so the old name does not linger.

There is no logic to unit test here. The check is that the project compiles cleanly and a play session behaves as before. The basic attack still hits "Monster" targets for the player's hero and "Soldier" targets for an enemy hero, with the hero's id and ranged damage. The volley still sends at most seven arrows with staggered arrival. The delayed arrow still lands near its target. In PVP the third skill's blast still uses the opposing layer and tag, while outside PVP it keeps the prefab's own layer and tag, and in both modes it mirrors its scale to the hero's facing.